When sending the Android verification code or resetting the password times out, the app does not report it as a timeout. The timeout handling that sets the timeout flags should run when these requests time out, so users get the right timeout feedback.

Both calls go through `.Result` on the `...WithHttpMessagesAsync` tasks: `SendVerificationCodeForAndroidWithHttpMessagesAsync` and `ResetPassword1WithHttpMessagesAsync`. `.Result` rethrows failures wrapped in an `AggregateException`, so a `Java.Net.SocketTimeoutException` never reaches the `catch (Java.Net.SocketTimeoutException socketEx)` clauses directly. Those blocks, which set `errored` and `errored1`, probably never run, and the timeout falls to whatever handler comes after them, which still needs a look.

I could make these paths truly async and `await` them, which would unwrap the exception. That reaches much further than this fix needs. Instead I catch `Exception` with a filter on `GetBaseException() is Java.Net.SocketTimeoutException`. That keeps the existing block bodies and the `socketEx` name, and it still matches an unwrapped timeout. One limit applies: `GetBaseException` on an aggregate with several inner exceptions returns the aggregate itself. A single task's `.Result` has one inner exception, so that should not arise here. The same filter belongs in the other screens that use this pattern. A test should throw a timeout wrapped in an `AggregateException` and check that both flags are set.